The rotation and device-size tests only cover a 1080x1920 portrait screen. Nothing checks that the score text moves when the device rotates. Nothing checks that tall phones and tablets get their layout tweaks. The harness should allow a chosen screen size, and these layout behaviours should be covered by tests.

In this test file the `Drag` helper is private. The ice test uses level 13. The rotation tests in another test class need to solve a word by dragging over its bones, so the helper has to be reachable from there. That way a tapped bone is found by word index instead of the hard-coded "Bone_0". I'm making `Drag` internal, like `Words` and `Floor` already are, rather than copying the bone-lookup logic into the other class.

The ice test asserts that level 13 has at least one bone with `underIce`. With the scene setup and the random seed changing, level 13 probably no longer guarantees iced bones. Level 18 is what I expect to keep that assertion meaningful, and I still need to confirm it in the level data. The test should keep pinning down only that some bones are iced and behave as the existing assertions describe. It should not depend on the exact count.